The game state manager only runs the card shop, collection, fusion and monster-skill screens. When the game switches to the overworld, home house, basement, buy-land, night time, auction house, Barret's house, settings, internet-time check, the hack view or the dailies menu, nothing is built, updated or drawn, so those parts of the game are unreachable or show a blank screen. Every one of these screens should work through the state manager like the existing ones. Where a screen is drawn over the overworld or returns to it, the overworld should stay as it was rather than being rebuilt.

Right now the state manager handles a fixed set of GAMESTATE values. Each screen has a SetUp state that builds its manager and moves the game to the running state. The running state then calls the manager's update method in the update pass and its draw method in the draw pass. A cleanup method sets the managers to null and starts a screen fade. The GAMESTATE enum already has members such as OverWorldSetUp, HomeHouseSetUp, DailiesSetUp and Hack, and each one has a manager class in its own namespace. None of those cases are handled, though, so when a screen sets Game1.gamestate to one of them the switch falls through and nothing happens.

I'll follow the existing pattern for each screen. The manager gets a field and a using for its namespace. The SetUp case constructs it with players[0] where the constructor takes one; InternetTimeStatusManager and HKViewManager take no arguments. The SetUp case then moves to the running state. The running case calls the manager's own update method with the argument order it actually uses. That order varies: some take (DeltaTime, player), others (player, DeltaTime), and the settings update also needs graphics and _GraphicsDevice. I'll also call the method names exactly as they are spelled on the classes, including UpdatSettingsManager and DrawSettingsManagerr, which are odd but are the real names. I won't rename them here, because that would spill into other files.

The overworld needs different handling. The buy-land and dailies screens draw on top of it, so their draw methods take the overworld manager as an argument. Night time also goes back to the overworld's running state, not its set-up. So overworldmanager must not be nulled in cleanup, or those draw calls would get null and returning to OverWorld would crash. The auction house gets the same treatment, because cards bought there go to the reveal screen and come back to AuctionHouse, not AuctionHouseSetUp. I'll leave both out of the cleanup list and put a doc comment on the fields explaining why, so nobody "tidies" them later. All the other new managers do get nulled, like the existing ones.

One edge case is in OverWorldSetUp. Building the overworld can itself change Game1.gamestate to another set-up state, probably for things like a pending night or dailies screen. If I set the state to OverWorld unconditionally, I would overwrite that redirect. So I only move to OverWorld if the state is still OverWorldSetUp after construction. The other set-up cases don't appear to redirect, so they switch straight away. It's still worth checking their constructors to confirm that.

Nothing outside this file should need to change, since the enum values and manager classes exist already. I do still need to check that every screen which leaves the overworld for BuyLand, Dailies or NightTime has already entered OverWorld at least once in the session. Otherwise overworldmanager would be null when those screens draw. Keeping the overworld in memory across other screens is intended, but it also means state can go stale.

A test should check several things. Each SetUp state should lead to its running state within one update, and that running state should then update and draw without throwing. A redirect from inside the overworld constructor should survive OverWorldSetUp. After cleanup, overworldmanager and auctionhousemanager should still be non-null. Finally, going from the auction house to a card reveal and back to AuctionHouse should keep the same manager instance.